The vehicle-card record class still describes its references and its string column with the old enum member names: `leftOuterJoin`, `none`/`noDelete`, and `paddingSpaces`. The sibling object classes are being moved to a unified vocabulary for join types, cascade-delete behaviour and fixed-width string types, so this class needs to follow. It also needs to state one consistent delete behaviour for its DKEYDATA, VOZIDLA and RIDICI references. When a referenced row goes away, the card's reference should be cleared instead of the three keys behaving differently.

Right now the three foreign-key properties on this class, ID_DKEYDATA, ID_VOZIDLA and ID_RIDICI, use `bbDBSQLJoinType.leftOuterJoin`. Their delete modes are mixed: `bbDBCascadeDeleteMode.none` on the first two and `noDelete` on the driver reference. The one-character slot column is declared with `bbDBStringType.paddingSpaces`. The other object classes moving along with this one use `LeftJoin` or `InnerJoin`, `SetNull`, and `CHAR`/`STRING`. Leaving this class on the old spellings would make the set inconsistent. It would also probably stop compiling if the old members are dropped, which still needs a look. Either way, it is the odd one out.

I'm keeping each reference's join direction exactly as it is: left outer stays a left join. The nullable flag (true, false, true) and the FK names also stay as they are. Only the enum member changes. For the delete mode I'm putting all three on `SetNull`, matching what the sibling vehicle-data and vehicle-km classes get. Mapping `none` and `noDelete` to different new members would keep a distinction the rest of the model is dropping.

One thing needs checking. ID_VOZIDLA is declared non-nullable (its flag is false), yet it will carry `SetNull`. I need to confirm how the schema generator handles that combination, because it may refuse or quietly ignore it. For the slot field, `CHAR` with length 1 should keep the fixed-width behaviour of `paddingSpaces`.

A test should generate the schema for this table and pin down three things. The left joins should be unchanged. The three FKs should carry ON DELETE SET NULL, or whatever the generator does for the non-nullable one. The slot column should still be a fixed one-character type.